The business-objects code has several needless temporary variables that are assigned once and returned or used once, and some names that say little, such as `re`. Clean these up across the business objects so the code reads directly, without changing any behaviour.

In this file, the constructor creates the executive from `ExecutiveClient.Instance.InterfaceAssemblyName` and `ExecutiveClient.InterfaceClassName` through `AppDomain.CurrentDomain.CreateInstance`. It stores the result in a variable named `re`, then unwraps it into `_executive`. `re` tells a reader nothing. It holds an object handle, so I'll rename it `handle` and leave the call, the cast and the comment about the assembly-name lookup as they are. `TerminateSession` puts the result of `_executive.CloseSession(sessionid)` into `terminated` and then returns it. Returning the call directly is the same thing, and the comment about false for an unknown ID still holds.

The sibling business objects follow the same pattern, so I'm applying the same cleanup across them: Fetch results that are returned straight away, a `string.Format` with no arguments, SqlCe message temporaries, and the `j` flag in `FormatParameters`. I'm not inlining anything whose evaluation order or side effects could change. There's no new behaviour to test, so the existing tests passing is the check.